The suite's application startup class still imports two framework namespaces, ValbeLia.GaldaLin.Framework and ValbeLia.IxtadorTympanometry.Framework. It no longer needs them, and they tie it to projects it should not depend on. Other suite code, including the main office model, is moving into the suite's own namespaces. Its bare references to `Properties` for the window titles, the "already running" message and the saved window geometry should point explicitly at the suite's own resources and settings. The goal is that the class builds cleanly after the reorganization and behaves exactly as it does now.

This class builds the main window. It sets up the window bindings, keeps the window inside the visible area and hooks `Closing`. It picks the title from the command line: OtoAccess when that option is present, Noah when its option is present (and it flags internal test mode if public-data-only is also set), and otherwise the local title followed by `InternalTestModeUtil.InternalTestModeTitle`. It binds Height, Width, Canvas.Left, Canvas.Top and WindowState two-way to `LastHeight`, `LastWidth`, `LastLeft`, `LastTop` and `LastWindowState` on `Properties.Settings.Default`. When another instance is already running, it shows a message formatted from `ApplicationAlreadyRunningPhrase` and `IXTADORSuiteName`, then calls `Application.Current.Shutdown()`.

The need comes from reorganizing the suite. The main office model now sits in `ValbeLia.IxtadorSuite.Domain.ModelEntities`. The resources and settings classes live in `ValbeLia.IxtadorSuite.Properties`. This file still carries `using` directives for `ValbeLia.GaldaLin.Framework` and `ValbeLia.IxtadorTympanometry.Framework`. I believe nothing in the file uses them any more. Before deleting them I will confirm that no type in the file resolves only through those namespaces, and the compiler will tell me if one does. Dropping them also means this class no longer pulls those framework namespaces into scope. That probably matters for trimming project references later.

The other half is the bare `Properties` name. With many `using` directives in scope and new types and namespaces arriving under the suite, an unqualified `Properties` depends on name lookup landing on the right target. Writing `IxtadorSuite.Properties.Resources` and `IxtadorSuite.Properties.Settings` states outright that I mean the suite's own generated classes. Those classes are public and static-accessed, and they expose every member this file uses: `Settings.Default` with the five `Last*` properties, and the resource strings. I could instead add an alias or a `using ValbeLia.IxtadorSuite.Properties;`. But `Settings` and `Resources` are generic names that could easily collide with other imports, so qualifying at each call site is clearer. I am not using the fully global form either, because the file already sits inside `ValbeLia.IxtadorSuite`. The short qualification resolves from there and stays readable.

I also want to tidy the event subscription to `window.Closing += OnWindowClosing`. This is only style. The same method is subscribed, and an instance method still binds through the implicit `this`, so the behaviour is identical. I will check that `OnWindowClosing` keeps a signature compatible with `CancelEventHandler`.

There are a few edge cases. In the title logic, OtoAccess must keep priority over Noah. The Noah branch must still call `InternalTestModeUtil.SuiteRunningAsNoahModule(true)` only when the public-data-only option is found. The local title must keep its single space before the test-mode suffix. The window bindings must stay `BindingMode.TwoWay` on the same `Default` instance, otherwise the saved geometry stops persisting between runs. The "already running" path must still shut the application down after the message. Apart from how it names the suite's own resources and settings, none of this logic changes.

Other code in the suite probably uses the same bare `Properties` pattern. Each such file needs a look once the namespaces move, along with any remaining imports of those two framework namespaces. For tests, I would pin down three things. First, each command-line option produces the expected resource-backed title. Second, after the bindings are applied, changing the window's size, position or state writes back to the `Settings.Default` values. Third, the already-running message text comes from the suite's resources with the suite name filled in. A plain build without the removed imports is the main check that nothing still relies on them.